In the cue save path, a local variable named `sourceConsolePreview` actually holds the cue's original script name: the local name if one is set, otherwise the cue name. It is compared against the edited script name to decide whether the name changed. The name suggests a console-side preview, which makes the console-name regeneration logic harder to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

In `SaveCueRowAsync` I take the original record from `CueCore.Find`. The variable holds `original.LocalName`, or `original.CueName` when the local name is blank or whitespace. That is the script-side name the user last saw, and it is compared with `item.CueName` to set `scriptNameChanged`. The next line chooses the console name. It reads from `item.ConsoleName`, `original.CueName` and `original.ConsoleNameManual`, so a variable called `sourceConsolePreview` sitting next to those invites the reader to confuse it with the console label. The value has nothing to do with a console preview. I'll rename it to `originalCueName`, since it is the original cue name as the script shows it.

This is only a rename. The expression stays the same, and so does the comparison feeding `scriptNameChanged`. Both remain local to the method, so no other code needs to change. Nearby files are getting the same kind of naming cleanup, which fits with this. Existing tests on the save path should still pass unchanged. They should cover saving when the local name is set and when it is blank, and check that, unless regeneration is requested, the console name is regenerated only when the structure is local, the script name changed, and the console name was not set manually.